The three "first coupling optimization" properties, one each for red, green and blue, can get out of step with what is sent to the chip. When a value above the allowed maximum is entered, the property clamps itself, but the notification sent to the register model still carries the original, too-large value. Separately, a register-to-value conversion underflows when the register value is below 32 and wraps to a huge number. Both should give correct, in-range results so the UI and the hardware agree.

In the setters for CouplingOptimizationFirstR, CouplingOptimizationFirstG and CouplingOptimizationFirstB, the backing field is replaced with MaxCoupling cast to byte when the input is too large. The code then calls Utils.NotifyModels with Utils.NotifyModel(6, <color>, 7, 0, value), passing the raw `value` and not the field. So the clamped field and the notified value differ exactly when clamping happens. The out-of-range number probably lands in a register field that spans bits 7 down to 0, where it may be truncated or rejected. The fix is to pass the stored field, this._couplingOptimizationFirstR and its G and B counterparts, so the model always gets what the property holds. I prefer this to re-clamping inside the NotifyModel call, because reading the field keeps a single source of truth. RaisePropertyChanged already follows the notification, so bindings re-read the clamped field.

In the conversion helper, the else branch returns (ushort)(regValue - 32). If regValue is below 32, that subtraction goes negative and the cast to ushort wraps it to a large value. I will floor the result at 0 when regValue < 32 and leave the subtraction unchanged otherwise. The earlier branch of that method is outside this fix and I am not changing it. Whether 0 is the right floor for the hardware semantics is worth a check against the datasheet.

Tests should cover each color setter with an input above MaxCoupling and assert that the notified value equals the clamped field. They should also confirm that in-range inputs pass through unchanged. For the converter, a test should check that regValue values of 0 and 31 give 0, 32 gives 0, and larger values give regValue minus 32.